In the text search dialog, clicking a hit to preview it can fail if the drive can't be opened or the read throws. Today that exception escapes the async handler. A failed preview should show a readable message in the dialog's status text instead of faulting.

Right now the preview path copies `target` to a local `t`, then awaits a `Task.Run` that opens the device and calls `RawTextSearch.Extract` with a 64 KB cap. Nothing guards that await. If opening the drive fails, for example because it was removed, access was denied or an I/O error occurs mid-read, the exception comes straight back into what is probably an async event handler. There it is either unobserved or takes the UI down. The user sees no explanation.

I'll wrap only the awaited background read in a try/catch. On failure it writes "Preview failed: " plus the exception message to `status.Text` and returns before touching `preview.Text`, so the old preview content stays as it is. Catching inside the lambda and returning an empty string would hide the error, so I won't do that. The truncation to 20,000 characters stays outside the try because it can't throw. A test should check that a device whose `Open` throws leaves the dialog responsive and sets the status message.